In the People window every unnamed person reads the same, "Not named yet" with a file count, so people cannot be told apart before naming. Each row should show that person's face. Searching by person's name or Person menu should also be a Pro feature, like camera and format.

Today Searcher.Find takes a MediaVocabulary, and Search hands it one only at Pro, stripping the Media filters below it. PersonIds and name matching pass through at every tier. I am changing Find to take a single bool pro. It chooses the vocabulary-aware Parse or plain QueryParser.Parse. Below Pro it also clears Media and PersonIds from the caller's filters, so one switch covers every Pro reading. Search then only forwards the tier test. Keeping an optional vocabulary argument would leave people outside the gate. Tests that need the Pro path now call Find(query, filters, true) instead of building a vocabulary.

For the window, each row carries the cover face's crop path. A person with no CoverFaceId gets null and the line stands alone. In this test I pin down that the first person's cover crop is among the crops written to disk. The name search and PersonIds filter must still find a.jpg and b.jpg through the Pro path.